Two local variables in the login dialog code have names that say something other than what they hold. In the manual-server resolution, the list of profiles that came from the directory is called "local". In the account card, the muted line showing the broker and server name is called "direction". A reader has to work out what each one really is. The wanted outcome is names that match the contents, with no change at all in behaviour or appearance, so the code is easier to read and maintain.

In ResolveManualServer I first narrow the servers to exact URL matches. Then I filter those to the ones with FromDirectory set, and the result is stored in a variable named "local". The name points the wrong way, since these are the entries that came from the directory, not local ones. The preference logic is sound: use the directory-sourced matches when there are any, otherwise all exact matches, and return null when more than one is left. Only the name is wrong. I rename the variable to fromDirectory so it reads like the property it filters on. The ternary that picks matches changes only in the identifier it refers to.

In the account card builder, "direction" holds a label made of the optional broker name, a separator, and the ServerName, styled with MutedBrush at size 12. Nothing about it is a direction. It is the secondary detail line under the header, so I call it details and update its one use in the StackPanel children next to header.

Both variables are locals, so nothing outside these two methods can refer to them, and no other files need to change. I won't rename ResolveManualServer or alter its signature. Tests should probably call it internally, and the behaviour has to stay the same. If tests exist for it, they should keep passing without edits: a directory-sourced match wins over a plain one, two equal candidates give null, and no match gives a new ServerProfile built from the address. No new test is needed for a pure rename, but building again confirms nothing else pointed at the old names.